The schedule-update confirmation, which asks before replacing a schedule's method with a different process, still passes an explicit null body message and null fade time to the shared yes/no dialog helper. Those options are leaving the helper, so these call sites must stop naming them and still produce the same question.

Today, when `botao` is non-empty and differs from "AgendaExportacaoPeca", the code builds a yes/no question with `ConfiguracoesComunsDeDialogo.PerguntaSimNao`. It passes the text plus two positional nulls, then names `bodyMessage: null` and `fadeTimeInSeconds: null`. Nothing is saved at that point. The exception carries the question back to the caller, who must repeat the call with `forcarAlteracaoDoMetodo` set to true. The named arguments add nothing because they are null. If the helper's signature drops or renames those parameters, which is probably part of the wider change, these call sites stop compiling. The sibling service-export schedule has the identical call and needs the same edit.

I would rather trim the call to the question and the two positional nulls than keep a compatibility overload just to accept parameters that are always null. I still need to check that the remaining signature keeps the same defaults, so the dialog model comes out unchanged. I also need to search for other callers that name those parameters. A test should pin down two things: a mismatched `botao` still throws with a yes/no model containing this exact question, and no save happens without the forcing flag.